The asset card form still inherits from the old Xtra data-entry base form, and its text and combo editors are still declared and created from the Xtra edit-control namespace. Other data-entry forms are moving to the Dalratra-named base form and editor namespaces. Until this form moves too, the asset card depends on two parallel sets of base classes and behaves differently from its sibling forms. It should build on the Dalratra data-entry base and use the Dalratra text and combo editors, with no change to its layout, fields or behaviour.

AssetsCards derives from Dalratra.Forms.InheritsXtra.FormDataEntryXtra. Its header fields and basic-data fields use XtrDataText from Dalratra.Controls.EnterDataXtra. That covers the code, Arabic and English titles, the inflation and deprecation method fields, the inflation expression, and the furniture, description, machinery, vehicles and equipment fields. The item group combo is an XtrDataCombo from that same namespace. In InitializeComponent each of these controls is created with that same fully qualified type name, so every declaration has a matching constructor call.

Sibling forms such as HRImportFilesTypes, ReportBuilder and ServiceBill are being switched to Dalratra.Forms.InheritsDalratra.FormDataEntryDalratra and to Dalratra.Controls.EnterDataDalratra for XtrDataText and XtrDataCombo. A tools form that holds an owner form reference is also being retyped to FormDataEntryDalratra. Any form still on the Xtra base probably cannot be handed to that reference anymore, so I am moving AssetsCards now.

I will keep the change to fully qualified type renames and make no other edits. The file already names every control type in full, and the designer regenerates this style. Adding a using directive and shortening the names would make the edit larger and would likely be undone on the next designer save. The class names XtrDataText and XtrDataCombo stay the same; only their namespace changes, so the field names and the property setup further down should still compile. I still need to confirm that the EnterDataDalratra types expose the same properties the designer code sets.

The controls that keep their current namespace are the ones the sibling forms also leave alone, which makes the scope clear. SecurityComboBox and all XtrSearchData controls (group, currency, and the main, accumulated, expiration, facility and expenses accounts) stay in EnterDataXtra. The Ribbon, EnterData, Elegant.Ui and iGrid types are also untouched. Each field declaration and its constructor call must change together, or the form will not compile.

I still need to look at two things. The first is whether the new base form keeps the members this form uses, such as its overrides, the data-binding hooks and the ItemAccountLocker interaction. The second is whether the form's resource file or any code outside it casts to FormDataEntryXtra or to the Xtra XtrDataText and would now fail. Any caller that treats AssetsCards as the old base type has to be updated too.

A test should open the asset card in the designer and at runtime and check a few things. The basic data, attachments and picture panels should still toggle so that only one is shown. The header and basic-data texts should bind and save as before. The item group combo should fill and keep its selection. The form should also be accepted where a FormDataEntryDalratra is expected, for example as the owner of the tools form.